When building or saving a bag fails for anything other than type 1, the dialog still closes with BagResult at 0, so the caller thinks the bag was saved. Any failure, whatever the type, should come back as 1 so callers can react correctly.

BagResult is the only thing the caller reads after the dialog closes. Its documentation says 1 is reported for a build or save exception "type 1 only". That suggests only the type 1 path catches its own exception and sets the flag, but I still need to check how each branch of the worker handles errors. In the other paths, an exception probably escapes DoWork. BackgroundWorker then puts it in e.Error, and calculationWorkerBag_RunWorkerCompleted simply calls this.Close(). BagResult keeps its default of 0, so the failure looks like a save.

I could add try/catch blocks to every branch of the worker. Instead I'll check e.Error once in the completed handler, since that handler runs for every branch, including the early return. When e.Error is null, BagResult is left alone, so the 2 set for a missing bag index and any 1 set by the type 1 catch both survive. I also need to update the doc comment so it no longer says "type 1 only". A test should make the build or save step throw for a type other than 1 and check that BagResult is 1 after closing. It should also confirm that the no-index case still gives 2.